When an invite is refused, for example a raid invite accepted before the raid's episode is cleared, the result toast shows only the numeric code and no reason. It should say why, in words, the way the other handlers show a result, and stay up until the player closes it.

FrameInviteResult sets LabelResult only when ResultTextIndex is above zero. LabelCode always gets resultCode as a number. A frame left at index 0 therefore keeps whatever text its label already had, and the player sees a bare code with no explanation. The handlers already look up text by result code with TableHelper.GetText(result), so the result code can serve as the string index too. I'll fall back to resultCode when ResultTextIndex is 0, and keep an explicit index taking priority, so frames that are configured with their own text don't change. The label is now always written when LabelResult exists. A code with no table entry will show whatever GetText returns for it; that probably needs a look. The field's comment should describe the new meaning of 0.

A test should accept a raid invite before the episode is cleared. It should check that LabelResult reads the refusal text, then close the toast and check that the popup goes away and no raid room is left pending.